In the card collection view, each card cell's quantity label is placed from the cell's size when the cell is constructed. The dialog only sets the 100x140 cell size afterwards, so the label ends up in the wrong place. It should sit at the bottom of each cell. Separately, the leaderboard request asks for a leaderboard type that doesn't line up with the types the leaderboard offers. It should ask for total cards.

At present `_quantityLabel` takes its location from the cell's size inside the constructor, as the existing comment admits. The dialog assigns the real cell size later, so the position is computed against a stale size and never updated. Rather than hard-coding 140 into the constructor, I'll override `OnSizeChanged`, call the base method, and set the label to `new Point(5, nValue.Height - 20)`. That keeps the label at the bottom whatever size the cell gets. Size changes can fire before the label is created, so the null check on `_quantityLabel` is needed.

The deck slot's remove button has the same construction-time issue and gets the matching treatment in the top-right corner. The comment above the label should say it now follows the size.

The leaderboard request sends `CardCollectionLeaderboardType.Total`. I'll switch it to `TotalCards`, which is the member the leaderboard combo box lists. A test should resize a cell and check that the label's Y is the height minus 20.